CupNotes gives new users no guidance and never says when a newer version is out. It should greet the first start with a tip, offer tips on later starts unless turned off, and check for updates. Opening the main window must still never hang on a dialog.

Today the main window just opens. I am adding a handler for the window's Shown event that shows the tips dialog when IsFirstLaunch is true, or when ShowTipsOnStartup is set, and then calls CheckForUpdates if AutomaticUpdateEnabled is on. IsFirstLaunch should answer true once and false after that, so the tip appears only at the true first start. The environment test should pin that down: right after PrepareEnvironment and Cleanup, the first call is true and the second is false.

The dialog is modal, so the existing test that calls form.Show() and then form.Close() would stop and wait at the tips box. I turn ShowTipsOnStartup off in that test before Show. The first-launch branch ignores that setting, so I still need to confirm that the first-launch flag is already used up in that test. I also need to check whether AutomaticUpdateEnabled starts a network check during the test.